When the guild delegation list is opened again, the members from the previous opening are still there and the new rows are added below them. Each member should appear once, with no duplicates and no leftover event hookups.

Right now the routine that builds the delegation list walks `memberInfo`, skips the guild master, and calls `guiDelegations.gridCtrl.addItem` for each remaining member. It never empties the grid or `delegationItems` first. The existing comment says the list is emptied only by `gevCloseDelegationPoup` or after a successful sub-leader change. So any other path that refreshes the popup stacks a second set of rows on top of the old ones. Each old item also stays subscribed to `eventSelectDelegationTarget`, so stale rows can still fire `selectedDelegationTarget`.

I'll make the build routine reset its own state at the start. It unsubscribes every existing item, clears `delegationItems`, and calls `removeAllItem` on the grid before adding rows. I prefer this over finding and patching every caller, because the routine then no longer depends on someone else cleaning up for it. The close handler's cleanup still needs a look: if it runs right before a rebuild, clearing twice should do no harm. A test should open the list twice and check that the row count equals the number of non-master members. It should also check that selecting a row raises the handler exactly once.